The fly mini-game test steers the player badly and proves less than its name claims. Its helper measures enemy and player gaps in world units but compares them to limits meant in canvas pixels, and it reads height from the local position. The velocity checks look pixel-sized too. So dodging, striking and climbing do not behave as intended. The round is ended by dropping to the floor, so the test never checks that an enemy collision ends a round. I want the steering to work in one consistent unit, tighter checks on scoring and the shield, and a round that ends when an enemy hits the player mid-air.

Today `FlyToward` takes `e.transform.position - me.position` in world space and compares it against 140, 80, 120 and 100. It chooses between a climb and a dive by setting `y` to `me.position.y` plus or minus 160. It clamps the target to ±300 and then compares it with `me.localPosition.y`. The game's world unit is 100 canvas pixels, so those limits cover almost the whole field. Nearly every enemy counts as in reach or in the way, and the player's height is compared across two frames of reference. The opening checks (`velocity.y > 50` after W, `< -40` after D) read as pixel speeds, but a Rigidbody reports world units, so I expect real values near 5 and -4. The other tests that steer inside a canvas game, like the eat game's `Chase`, have the same mismatch and need the same lossyScale scaling.

My fix converts everything to canvas pixels in one place: divide the world position by `Fly.transform.lossyScale.x`. All distances and heights then share one unit, and the numbers can mean what they say. I considered turning the thresholds into world units, but that would spread fractional constants through the steering. It would also break the link to the canvas layout, where ±300 and the 250-pixel lift of a flap are the natural measures.

The steering itself needs to change. The current helper jumps whenever the target is 12 above and not rising fast. It also tries to descend by calling Jump and then Down. That jitters and can overshoot. I'll make it act like a player: flap only while falling and more than 125 pixels under the target, since one flap rises about 250. Otherwise gravity does the descending. I'll clamp targets to -100..190 so it stays clear of the floor and the top. I'll strike only enemies ahead (d.x > 0, within 150 by 120). I'll dodge enemies not yet well behind the player (d.x > -60, within 400 horizontally and 110 vertically). A half-size time step of 0.05 gives finer control. A `dodge` switch lets the last phase seek enemies instead of avoiding them. I'll drop the idle 3.8-second wait for the attack button, because nothing after it depends on that.

With steering that works, the assertions can be stricter. I'll check that there is no shield button before one is caught. The first score should be exactly "80" within 60 steps. When tracking the shield, I keep the last reference when `FirstOrDefault` finds nothing, so the Unity null check can confirm the object was destroyed, meaning taken. The score should then be at least 180. The shield's 3 seconds will pass while the player keeps flying, 62 steps of 0.05, because idling that long could drop it onto the floor and end the round early.

The end of the round is the main new coverage. The player should steer toward the nearest enemy ahead with dodging off. The state should become `Pause` while the player's pixel height is still within ±300, which shows a mid-air hit and not a fall. The start panel should then appear within 10 seconds, with state `Stop`. The game-over text must quote the current score, and the upload flow should follow as it does now.

The edge cases I'm watching are these. The shield may not have spawned yet, so the target falls back to 0. No enemy may be ahead, which also falls back to 0. A hit may come during the shield window, but the player's collider is off while the dome is up, so it should not. And the loop bounds must stop on a state change, so a premature end shows up as a failed assertion rather than a hang.